References to ObjectIdentifier in the DBF connection and in the shared SQL classes are ambiguous or bind to the wrong type, probably because another type with that name is now in scope. Overrides such as GetTableFile, CreateCursor, ReadStream and the index maintenance methods must keep matching their base declarations, and the code must build again. Every place that means the identifier type from com.Indexing.sql.common should name it without ambiguity, whatever else is in scope. Table lookup, cursor creation and index handling must behave exactly as they do now.

The DBF connection takes a bare ObjectIdentifier in every table-facing member: the private ResolveTable and the static LocateTable, and the overrides GetTableFile, CreateCursor, ReadStream, CreateIndexes, PackIndexFiles, RebuildIndexFiles, ValidateIndexFiles, ReadRecords, ReindexWithKeys, ReindexSelected and BuildIndexFromRows. Each one passes the identifier to LocateTable, to ResolveTable, to DriverConnection.ResolveTableFile or to DbfIndexReader, or reads GetSchema from it. None of that logic is wrong. The trouble is only which type the simple name resolves to.

The shared classes in com.Indexing.sql use the same bare name: ConnectionStatement, which also derives from it, TableContext, ColumnDescriptor, ServerOperation, QueryBinding, CommandBinding, FindStatement, and the abstract CreateColumnExpression with its binding helpers. ConnectionStatement.GetState returns a bare ConnectionPool in the same way. If the simple name can resolve to more than one type, the compiler either rejects it as ambiguous or picks a different type in different files. An override whose parameter type differs from its abstract base then no longer overrides anything. So I have to change both sides together, base classes and derived classes, in this file and in the others, or the signatures drift apart.

I could add a using alias at the top of each file, or rename the competing type. Renaming reaches beyond these files, and I would still need to find every place that uses it. An alias works only if each file carries it, and an alias next to a type of the same name is easy to get wrong later. Writing global::com.Indexing.sql.common.ObjectIdentifier at each use site is longer. But it is explicit and it does not depend on the imports of any file. The global:: prefix also stops the lookup from going through the enclosing namespace, such as com.telsavan.sql.Dbf or com.Indexing.sql, where a nested com or Indexing could otherwise shadow the root. I will apply the same form to ConnectionPool in GetState.

Only type positions change. Method bodies, the comments on how schema and name are joined back when the name equals the extension, and the OtherExtensions check in CreateIndexes and ReadStream all stay as they are. I still need to confirm that the parameter types of DriverConnection.ResolveTableFile and the DbfIndexReader constructor both use the common type too. If any of them resolves the bare name to the other type, the arguments here will not convert. A search of the whole project for unqualified ObjectIdentifier is the way to catch what is left.

The Throws attributes name java.sql.SQLException as a string. They are not type references, so they need no change. Fields that are typed with the identifier, such as Info, Request and Connection in the binding holders, have to switch too. Their constructors assign the parameters straight to them, so a mismatch there would fail as well.

A test should first pin down that the project compiles without ambiguity errors. Then it should check that calls through the abstract base reach the DBF overrides. For example, GetTableFile on a name that matches the table extension should still produce the joined file name. PackIndexFiles, RebuildIndexFiles and ValidateIndexFiles on a table should return the same counts as before. CreateCursor should still load indexes only when both loadIndexes and loadIndices are true.